The pet UI refresh method in PetUI_controller has some small noise. The level label assignment ends with a stray doubled semicolon. The three stat sliders (hp, dmg, spd) are set with explicit float casts on values read from FileBasedPrefs, and those casts add clutter without doing anything. I want this tidied so the method reads cleanly and code-quality warnings stop flagging it. Nothing should change in how the pet panel looks or behaves, and the sliders should show exactly the same values as they do now.

Right now the method that fills the pet panel writes m.lvl.ToString() into lvl.text, and that statement has an extra empty statement after it. It then sets stats_slider[0..2].value from FileBasedPrefs.GetInt, using keys built from the pet name, the "curChar" index and "_hp", "_dmg" or "_spd". Each of those GetInt results is wrapped in a (float) cast. None of this is a functional bug. The empty statement does nothing, and the casts are redundant because, assuming GetInt returns int as its name and the default of 0 suggest, an int converts implicitly to the float that a slider's value takes.

So the fix is purely cosmetic. I'll delete the stray semicolon and drop the three casts. I'm not pulling the repeated key construction into a local variable, even though the same string is rebuilt in the percent texts, the sliders and the Debug.Log calls and the code invites it. That would grow a cleanup into a refactor of a method I'm not otherwise changing. The Debug.Log lines and the percent computations stay as they are.

The only edge case is precision. Int-to-float conversion is exact for any stat level small enough to sit on a slider, so the values end up the same. Nothing else needs to change. A test, or a quick manual check, should open the panel for a pet with known saved hp, dmg and spd levels and confirm the sliders and the level text show the same values as before.